Merging word banks loses playability and probability data when the receiving bank's lists start out empty, so the merged bank has no such values even though the source bank had them. Also, the async load leaves its file reader open after it finishes. Both should be fixed.

When merging another bank in, the loop copies innerBacks and innerFronts for each entry. It copies playability and probability only when the receiving list already has items (Count > 0). A fresh or empty target therefore never gets any values, even when bank.playability holds data. What I want is to append whenever the list is still in step with anagrams. The entry's anagram is probably added just before in the same loop, so the check is Count == anagrams.Count - 1. This covers the empty start (0 == 0) and still skips lists that have already fallen out of step, so no value lands at the wrong index. Checking only that the source is non-empty would not guard against that misalignment.

Separately, when the async load reaches its end, it records lastCount, clears asyncLoad and breaks. It never closes asyncReader, so the file handle stays open. I close it right there. A test should merge a bank with playability and probability into an empty bank and check that both lists are filled and line up with anagrams.